The league countdown in timeManager reloads the LevelManager scene at the wrong moments. It fires whenever the seconds part of the remaining time hits zero, such as at every whole minute, instead of only when the countdown to league start or end has actually run out. It should reload only once no time remains.

Right now timeManager computes startDeltaTime or endDeltaTime as a TimeSpan. It shows (int)TotalSeconds in the label, but it decides whether to call SceneManager.LoadScene("LevelManager") by checking .Seconds <= 0. Seconds is only the seconds component, from -59 to 59. So with 2 minutes 0 seconds left it reads 0 and triggers a reload early. The last-seconds branch probably only runs once the total is small, so the edge may fall less often there. Even so, the check means the wrong thing, and it disagrees with the number on screen. Comparing TotalSeconds <= 0 covers the whole remaining span, including a negative span once the deadline has passed.

The same test appears three times in this file, in both start branches and the end branch, and I am fixing all three. LorbeTo has the same Seconds-versus-TotalSeconds check guarding its error message, so it gets the identical fix. A test should use spans such as 1:00, 0:01, 0 and -0:05, and confirm the reload fires only for the last two.